When a device screen is closed, its language change handler stays subscribed to the always-view hub. A later language change still reaches the disposed screen instead of passing it by. Closed screens should unsubscribe on release, so only screens that are still open react.

The screens subscribe objAlwaysView_CultureChanged, and in one of them also objAlwaysView_OnCultureChanged, to the hub's CultureChangedEventHandler. Their release code nulls the objAlwaysView field without removing these handlers from the hub. That leaves the delegate on the hub, which keeps the closed screen alive and calls it on every later language change. One screen also leaves its OnDoReload handler attached. I plan to remove each handler from the hub just before the field is nulled, in the same release path. That is simpler than having every handler check blnDisposed. In the screen whose comment says Init may never have reached the always view, the unsubscribe calls sit inside the existing guarded block, so a null view is handled the same way it already is.

For this test, after Close disposes the screen I attach a counting handler to the hub. Then I put CountryCode 1031 and assert that exactly one call arrives. Because that call is the test's own handler, no exception from a disposed screen breaks the raise. The other tests check the hub's private customCultureChangedHandler field and assert it is null once the screens have closed.